The debug logger splits long messages into chunks of at most CharMaximum characters, but the check that decides whether a full chunk remains uses a hard-coded 100000 instead of CharMaximum. Because of this, changing the chunk size means editing the same number in several places, and a mismatch would make the split take the wrong slice of text. The loop should use the configured maximum everywhere inside it, and the comment beside it should describe which places still have to change together. The settings query's link variable also deserves a readable name.

Today the logging routine sets CharMaximum to 0x186A0, which is 100000, and walks through inDebugmessage by logindex. On each step it checks whether the message length is greater than logindex + 100000. If so, it stores a full chunk with ToString(logindex, CharMaximum). Otherwise it stores the rest of the text. The comparison and the slice length only agree because both happen to be 100000. If someone lowers CharMaximum, the check would still expect 100000 characters while the slice takes fewer. When the remaining text is between CharMaximum and 100000 characters long, the loop would then go to the else branch and treat that text as the final chunk, which probably produces a record longer than the maximum.

The fix is to compare against CharMaximum itself. Then the threshold and the slice length always move together. The comment currently says three places must change together: the variable, this check, and addEntry. Once the check uses the variable, only addEntry still duplicates the number, so I'll reword the comment to say that two places must change together. I won't touch addEntry here; whether it should read the same value still needs a look. In the settings lookup, the LinkEntity variable named l becomes link. That is only a readability change and does not alter the query.

For edge cases: a message exactly CharMaximum characters past logindex is not strictly greater, so it stays the final chunk, as it does now. A test should log messages of length below, equal to and just above a multiple of CharMaximum. It should confirm the number of records and that none exceeds CharMaximum characters. Ideally the test also runs with a smaller maximum, to catch any remaining dependence on the hard-coded value.